In the procurement price screen, three problems make it unreliable. Importing rows wipes every imported OriginalProcurementPrice to 0, so the original prices are lost. After an error during import or save, the form can stay partly locked, and the user cannot continue without reopening it. Typing in a detail grid cell fires the key-press handler more and more times as the user edits more cells. Imported original prices should be kept, the form should be usable again after a failure, and each key press should be handled exactly once.

In the import loop, after AuditFlag and ProcurementPriceID are set for each row, the code checks only whether dt has an OriginalProcurementPrice column. The column was added to dt earlier, so the check always passes and the imported value stored a few lines up gets replaced with 0. The intent was probably a default for rows with no value. I'll keep the column check and also require the cell to be DBNull.Value, so only empty rows get 0. I should check whether an empty imported cell arrives as DBNull or as an empty string. If it is a string, those rows won't get the default.

In the EditingControlShowing handler, KeyPress is attached every time the editing control appears. WinForms reuses the same DataGridViewTextBoxEditingControl, so the subscriptions pile up. Detaching the same handler just before attaching it keeps exactly one subscription. Removing a handler that was never attached does nothing, so this is safe on the first call. The other option, attaching once and tracking it with a flag, adds state for no real gain.

The two catch blocks hand the exception to ExceptionManager.HandleEventException. The import catch does nothing else. The save catch turns btnClear, btnSave and btnClose back on but does not undo the other controls the operation locked. In both, I'll call EnableControls(true) and then set sbxKind.ReadOnly back to true, because the kind selector is probably meant to stay read-only here. Tests should check that an imported non-empty OriginalProcurementPrice survives, that an empty one becomes 0, that the form's controls are enabled again after a forced failure in import or save, and that one key press in an edited cell calls the handler once even after editing several cells.